GX_PUTGSTRINGARRAY is harder to read than it should be. It keeps a separate pointer-offset counter that always tracks the loop index, plus opaque temporaries named num2 and num3. The goal is to simplify it so the marshalling logic is obvious. Behaviour must stay exactly the same, including null entries staying null.

Right now the loop walks `i` from 0 to `nitems`, and alongside it a second counter `num` is incremented once per iteration. It is only ever used as `*(array + num)`. Since it starts at 0 and goes up in lockstep with `i`, it is just `i`. That means `array[i]` expresses the same access directly. `num3` is a pure copy of `num2`, so one well-named `length` local is enough.

I'll index with `array[i]` and keep the existing null handling. A null entry gives length 0 and a null element in the result, not an empty string, and the comment documents that. The later freeing logic, which frees only the pointer array, stays as it is. A test should cover an array that mixes non-null and null entries, an empty string, and `nitems` of 0. It should pin down that the outputs match the current behaviour, with null for null entries and exact lengths otherwise.